Several small profile-memory issues need fixing. The opportunistic-content checks for the general profile and for a per-game profile can read compaction counters left over from a previously signed-in user. When a raw memory line is built, the assistant's gist keeps its embedded newlines and extra whitespace, which can break the one-line-per-entry format. A failed best-effort migration should be retried on the next sign-in.

`HasOpportunisticGeneralContent` reads `_generalRawCharsSinceCompaction` directly. The per-game check reads `_perGameRawCharsSinceCompaction` directly too. Neither calls `EnsureCacheScope` first, while the append path does. So after a user switch, these counters may still belong to the previous user until some other call resets the scope. I'll call `EnsureCacheScope()` at the top of each check, before reading the counter. It goes after the early `return false` in the per-game one, so the scope is settled just before use. The profile getters probably settle the scope themselves, but the counter is read before they run, so that isn't enough.

When the raw line is built, `userMessage` goes through `CollapseWhitespace`, but `assistantGist` does not. A gist containing newlines would split a single entry across lines. I'll collapse it the same way. Empty or null gists still take the no-answer branch.

In the migration catch block, I'll return explicitly so nothing after the try runs, including the sentinel write that probably follows it. The next sign-in then attempts the move again. A test should check that a line with a multi-line gist stays on one line, and that the opportunistic checks report false for a fresh user after a switch.